The test helper that runs actions on a dedicated WinForms UI thread has no guard against failure. If the thread fails while setting up its invoker control, or an action hangs on it, the calling test waits forever. One stuck dialog or deadlock then freezes the whole test run rather than failing one test. We want setup failures to surface as clear errors. We want a UI thread that stops responding to fail the current test after a bounded wait. Later tests should then fail immediately with the cause, not hang as well.

Right now EnsureThread starts an STA thread running Loop_ and blocks on s_ready. Loop_ creates a Control, calls CreateControl, starts a Timer for AnswerDialogs, stores s_invoker and sets s_ready. If anything before s_ready.Set throws, the event is never signalled and EnsureThread waits forever. Run then calls s_invoker.Invoke, which also blocks without limit. If the action opens a modal dialog that AnswerDialogs doesn't answer, or otherwise deadlocks, the test process never gets control back.

I'll wrap the setup in Loop_ in a Try so that s_ready.Set always runs in Finally. Any exception goes into a new module field, s_failure, and the thread exits before Application.Run. EnsureThread checks s_invoker after the wait and throws an InvalidOperationException with s_failure as the inner exception. It also checks s_failure first on every call, so once the thread is known to be unusable each later Run fails right away instead of starting anything.

In Run I'll replace Invoke with BeginInvoke and wait on AsyncWaitHandle for two minutes. On timeout I record a TimeoutException in s_failure and throw it. The current test fails, and every later one fails quickly through the EnsureThread check. Restarting a fresh UI thread is an alternative, but the hung thread still owns whatever windows it created, so poisoning is simpler and more honest. Two minutes is generous enough for slow UI work. I also need an InvokeRequired check: if Run is called from the UI thread itself, for example nested inside another Run, waiting on BeginInvoke would deadlock the thread against itself. In that case the work runs directly. Errors from the action are still captured in objError and rethrown as before.

One edge case: on timeout the queued delegate may still run later and write objError, but nothing reads it then. The shared fields are written on one thread and read on another. The event wait probably gives enough ordering for the startup case. Tests should cover three things: an action that blocks past the timeout throws TimeoutException, and the next Run throws InvalidOperationException at once. Ordinary actions and action exceptions behave as before. A nested Run from inside an action completes.